Loading photos for a review, whether all of them, one residential room's or one communal room's, should go through the concrete SQLite reader rather than a general interface. That keeps the row parsing free to rely on SQLite-specific reading, probably for the thumbnail and photo columns. All three lookups must keep returning the same photos, and they should be checkable by tests run against freshly seeded device databases.

Each of the three photo lookups runs its SELECT against Photo and holds the result of command.ExecuteReader() in a variable declared as IDataReader. It then hands that reader to PhotoFactory.ParseList and closes it inside the using block. The declaration hides the SqliteDataReader that ExecuteReader actually returns. So if ParseList takes, or comes to take, the SQLite reader directly, these calls stop binding, or they need a cast. I'll declare the reader with var, which keeps the concrete type with no cast and no extra overload. Casting at each call site would also work, but it adds noise for nothing. Keeping an interface overload in the factory would keep two parsing paths alive. I still need to look at PhotoFactory.ParseList and any other connectors that pass it an IDataReader. The explicit rdr.Close() inside the using block is redundant but harmless, so I'll leave it.

A test should reset the databases and seed photos across two reviews and several residential and communal rooms. It should then check that each lookup returns only the matching rows and that the order, timeStamp, fileName and blob contents come back intact.